In AdsFromResume, the OnApplicationPause handler names its parameter `b`, which says nothing about what it means. This makes the resume and pause branches hard to read at a glance. The parameter should have a descriptive name. The handler's behaviour and log output must stay exactly the same.

OnApplicationPause receives a bool that Unity sets to true when the app goes to the background and false when it comes back. Here it is called `b`, so `b == false` reads as an opaque test rather than "we are resuming". The false branch checks Ads.bAdShowing together with bLeft and may set bShowAdsFromResume. The true branch sets bLeft. Both branches log "OnApplicationPause:" followed by the value. Renaming the parameter to `pause` makes each branch's purpose clear.

This is a pure rename. Unity binds the message by method name and signature, not parameter name, so the callback still fires. I change every use inside the method: the comparison and both LogsLc.Log calls. The log text stays identical, so any log scraping still works. I leave the `pause == false` form as it is rather than rewriting it as `!pause`, to keep the change minimal. No test is needed beyond confirming the project still compiles and the resume path behaves as before.